In the step-up branch of the movement code, the local variable holding the candidate raised foot position is named `up2`. It sits right beside the loop counter `up`, so the two read as related offsets. Rename it so it clearly means "the stepped-up position", with no change in behaviour.

The loop raises the next foot position `nf` by `up` in 0.15 increments until it reaches `StepUp`. For the first height that `Blocked` does not reject, it builds a position and raycasts down from 0.05 above it against layer 1 << 16, over a distance of `up + 0.05`. On a hit it snaps the y to `ch.point.y` plus `Origin.position.y`; hit or not, it assigns the result to `_feet` and returns true. That position is stored in `up2`, which looks like a second height scalar rather than a Vector3 position. I'm renaming it to `stepped`, which says what it holds: the stepped-up foot position.

This is a pure rename within one short scope. Nothing else reads the name, so no other code has to change. I'll keep the ray origin, the distance, the layer mask, the trigger handling and the y-snap exactly as they are. Existing movement behaviour on stairs and ledges should be unchanged. A check that step-up still lands feet on the surface hit by the ray is enough.